The WPF tab control crashes in a few situations. It throws when its tab panel holds a child that is not a tab item and the item container style changes. It throws when a tab is removed and the tab item or its neighbour is missing. It throws when a tab's Content is bound with a binding type other than a plain Binding. The control should handle each of these without throwing.

When ItemContainerStyle changes, the handler iterates `_elementTabPanel.Children` with a typed `foreach` over `C1TabItem`. That loop casts every child, so any other element in the panel throws an invalid cast. Filtering with `OfType<C1TabItem>()` skips foreign children. This needs System.Linq in scope, which I still have to check. The skipped children never get the style reapplied, which is correct.

In the removal path, `tabItem.IsSelected` is read without a null check. `TabItemFromIndex(index - 1).Focus()` also assumes the previous container exists. I guard both, so nothing is focused when either is missing.

In PrepareContainerForItemOverride, the test is already `is BindingExpressionBase`, but the code then casts to `BindingExpression` and reads `ParentBinding`. A MultiBinding or PriorityBinding therefore throws. I widen the variable to `BindingBase` and use `ParentBindingBase`. The code that restores the binding later probably accepts a BindingBase already, but I need to check that. Tests should cover a non-tab child in the panel, removing a tab whose container is null, and a MultiBinding on Content that survives container preparation.